When an AI caster uses Bonds of Zakerunda on a hero who is already rooted, it still binds that hero instead of skipping them. The already-rooted check should work, so the spell lands on the next nearest hero rather than being wasted on a target that can't be rooted further.

In CombatAbilities, the AI's guard against recasting on a rooted target compares statChangeTitle against "rooted" in lowercase. The Rooted debuff carries the capitalised title "Rooted", so the guard never matches. The rat keeps binding Lannon again instead of adding him to failedTargets and moving to another hero. I'll fix the comparison to "Rooted" rather than lowercasing both sides. The debuff naming elsewhere is capitalised, so a matching literal keeps things consistent. A case-insensitive match might also hide other naming slips.

To pin this down I want a test that gives the rat a single action, Bonds of Zakerunda on its nearest hero. It roots Lannon first, skips turns until the chains appear, and asserts that the chains' LayerPositionMatcher host is Arbo, the dog. The placeholder set doesn't register the chains prefab yet, so I'll register "Prefabs/Spells/chains_1-1" with a blank sprite. It also gets a ProjectileController marked nullSpell and a LayerPositionMatcher tied to its renderer, so the test can read the host.